The daily spin reward time is saved as a culture-formatted date string. If the device's culture or calendar changes after a spin, for example to Thai with its Buddhist calendar, reading that time back goes wrong. The lobby may then offer a spin early or misbehave. The saved time should read back correctly in any culture.

Every place that records the last reward time writes a UTC DateTime's parameterless ToString() into the save blob under lastRewardKey, and several also pass it to DailySpinWatcher.UpdateCachedTime. These are DailySpinModel, BigSpinDataModel's FTUE and default paths, FTUEChipAwardMediator, and the test helper DailySpinDue. The parameterless ToString uses the current culture, so a string written under one culture may be parsed under another. Under th-TH the year and calendar differ, and the parse probably either fails or lands centuries away. I write the sortable "s" form at every one of those points instead. It is culture-invariant, and a normal parse should probably accept it. I still need to check the parse side in Init and the watcher.

The existing test already spins, restarts, and expects the lobby with no wheel and no exceptions. I extend it so that after that it switches CultureInfo.CurrentCulture to th-TH and starts again via NewStart. It checks that the lobby still shows no wheel, and it restores the culture in a finally block so other tests are unaffected.